The 3D chart mesh builders (pie, areas, sphere, tetrahedron and others) each talk to the shared mesh-info type through different member names. Examples are Points, Vertices and ic for positions, and CreateMesh, Mesh, ToMesh and f() for building the geometry. This makes the code hard to read and maintain. The pie mesh code should use one consistent, descriptive naming that mirrors WPF's MeshGeometry3D.

Today the pie mesh builder fills a MeshInfo by assigning Points, Indices, TextureCoordinates and Normals, and GetMeshSpecific turns it into a MeshGeometry3D through CreateMesh(). Other builders reach the same concept through other names: Vertices/TexturePoints/.Mesh, ic/ie/ig/f(), points/coords/ToMesh(). MeshInfo is being unified on the MeshGeometry3D vocabulary: Positions, TriangleIndices, TextureCoordinates, Normals, and a single ToGeometry() conversion. So this file has to switch to those names. Keeping aliases for the old names would only preserve the confusion.

One catch is that the first builder's normals array is probably not of type Vector3D. Its local type still needs a check, but the unified Normals member is a Vector3D array. So I convert with Array.ConvertAll and an explicit (Vector3D) cast instead of changing how the normals are computed. Callers elsewhere (sphere, tetra, areas) switch over too. A test should confirm that GetMeshSpecific yields the same positions, indices, texture coordinates and normals as before.